When I save a changed tank list, the custom tank farm window closes and does not come back, so the new list is not shown. And once I leave the farm for the main window, the tank windows and the main window's timer still read the farm's slots. The farm should reopen showing the new list, and leaving it should stop those reads.

After a save, the branch that handles it calls Close() and sets cust_ref = 1, and then nothing shows the farm again. The tank windows' timers probably go on reading slots that no visible farm owns. I want the farm to come straight back. Rather than refreshing the controls in place, I will show the default instance again with My.Forms.CUSTOM_TANKS.Show() right after cust_ref = 1. A reopened form probably rebuilds its list in Load, which still needs a look. The show has to happen in that same branch, so the farm is up with the new list before those timers next read its slots.

Button3_Click already clears CUSTOM, custom_tanks_l and tankflg, and stops Timer1, before it hands over to Form1.Button3_Click. It leaves MODINI set, though. I will also clear MODINI there, so the tank windows and Form1.Timer3 stop reading the closed farm's slots. I still need to check that those readers actually test MODINI.

A test should check two things: that after a save the farm is visible with the new list, and that after Button3 MODINI is 0 and no timer reads the farm's slots.